When auto-play reaches the empty line-up of a new game, the line-up complaint and dialog appear, but afterwards the step button stays disabled and play is stuck. Play should return to the step button, as it does at a period end. The line-up dialog's OK and Peruuta buttons should also sit lower.

While I'm on the line-up flow, I want to adjust the dialog that holds Pelaajalista2. Today OKnappi sits at (873, 443) and Cancel ("Peruuta") at (873, 505), both 110 by 50. I'll move OKnappi down to y 482 and Cancel to y 540, keeping x and size unchanged. That shrinks the gap between the two buttons from 12 to 8 pixels. The form's client size may need a look so Cancel at 540 plus its height of 50 still fits. Pelaajalista2's size and settings stay as they are.

The main fix is elsewhere. When the line-up is rejected during auto-play (Pausentila is Hompantamassa), I perform a click on Pause, just as a period end does, before clearing SaaEdetaAutomaattisesti. A test should start a new game in PAUSED state with auto-play allowed and Nappi disabled, then call Nappi_Click with the dialogs answered. It should assert that Nappi is enabled again and Pause reads "JATKA".